In gaugeUI, the fill-amount calculation casts both `current` and `max` to float before dividing. The second cast does nothing, because `current` is already a float at that point, so the division is float division anyway. Please simplify the expression so it is easier to read, without changing the fill value, the tween timing or the flash effect.

Right now the fill target is computed as `(float)current / (float)max`. In C#, once either operand of `/` is a float, the other one is promoted, so casting `max` as well adds nothing. Casting `current` alone already rules out integer division. Without that cast, 3 of 4 would come out as 0, which is exactly what the comment about 0.75 warns against. Dropping the second cast therefore leaves the value the same and removes noise. I keep the cast on `current` and drop the one on `max`, rather than the other way round, because it makes it obvious at the start of the expression that the division is floating point.

The fill tween, the time-scale-independent update type and the yoyo color flash all stay exactly as they are. One edge case is worth noting. If `max` is 0, the result is still a float division either way, giving infinity or NaN instead of throwing. This change does not alter that, and nothing else in the code needs to change.